When the real-time PvP activity row is marked available with start and end hours but is open on no weekday, the schedule should end its walk through the week with no time (situation None). It should not keep a stale or wrong open/close state, which would mislead players about when the mode runs.

In MRealPVPManage, DoSetActivityData walks forward day by day. When a day does not qualify, it advances iWeek, wrapping after Saturday to 0. It then increments RecordDay and calls SetOpenTimeAndData(iWeek) for the next day. RecordFirstOneData is not cleared on either of these advance paths, so whatever it held for the earlier day probably carries into the next day's evaluation. For a row open on no weekday, that leftover state likely keeps the walk from reaching a clean "no time" result. I will reset RecordFirstOneData to false at both advance sites, right before SetOpenTimeAndData. I prefer this to resetting it inside SetOpenTimeAndData, because that function probably also serves the initial day, and the reset should only mark a move to a new day.

The test needs a row with the TimePvP id, available set, startHour 20 and endHour 21, and no weekday flags. It puts that row into m_DactivityData, calls DoSetActivityData, and asserts that m_CurrentSituation is eTimeStartORStop.None.